In a scene with no game state manager, walking up to or using an inspectable object marked to display only once throws a null reference and breaks the interaction. The object should still show once and then go away, even when no game state manager is present.

In OutbreakPlayer, both inspection paths handle onlyDisplayOnce the same way. They read gsm.gsm.forceObjDestroy, and if the object's name is missing they add it, so the object stays destroyed when the scene is restored. One path probably runs on proximity and the other on use. Nothing guards gsm, so in a scene that lacks the state manager the dereference throws. That likely stops whatever follows, including removing the object itself. The fix is to skip only the persistence bookkeeping when gsm is null and leave the rest of the one-time display logic alone. I would rather not add an early return or a guard around the whole onlyDisplayOnce block, because that would also skip showing the object once.

Both sites need the same null check, since they are copies of the same logic. The test should destroy the OutbreakGameStateManager object, load the gameplay scene, and trigger both paths. It should move Gwen to the Roadside Warning and use Hope's Bag, then assert that each object is gone afterward.